Several view models decide which cast-in-place calculation or property set to use by comparing AnchorFamilyId against bare numbers: 20, 36, 37 and 38. Nothing in the code says which families those numbers are, so readers have to take it from comments. The checks are also copied across many files, and a catalogue change would mean hunting down every literal. These checks should name the headed, threaded, deformed and undeformed families from the catalogue IDs in BusinessLogic. Each anchor must still be routed exactly as it is today.

In the calculate-all view model, the cast-in branch sets AnchorLengthEffective to zero. It then sends families 20, 36, 37 and 38 to CalculateCIPBoltsData, or to CalculateBMECIPBoltsData in the other branch, and everything else goes to the general calculators. In the else branch the second test is written by hand as the negation of the first: four inequalities joined by AND. The comment notes that this is what makes exactly one calculator run. The same four literals appear in the property-loading view models, in the display-size and adhesive-system logic, and in the Parallel.ForEach filters over CIPResults.

The problem is readability and a single source of truth, not behaviour. BusinessLogic.CatalogueIds.ACIFamilyID has members Headed, Threaded, Deformed and Undeformed. I will cast each member to int and compare it with AnchorFamilyId in place of the literal. I am deliberately not adding a helper such as an IsCastInBoltFamily method or a set lookup. That would be cleaner, but it changes the shape of every condition. Keeping the same boolean expression with named operands makes it easy to see that nothing moves. A helper can come later.

The correctness risk is the mapping. Each enum member must hold exactly the value of the literal it replaces, and together the four must cover 20, 36, 37 and 38 with no gaps or duplicates. I still need to check the enum's declared values before relying on the casts. Which member corresponds to which number does not matter here, because every condition is a plain OR or AND across all four. Fixing the set is enough. The negated test in the else branch has to use the same four members as its positive partner, or an anchor could run both calculators or neither. The CIPResults filters must exclude the same four.

Every file that tests these literals needs the same substitution. I will search for the remaining bare 20/36/37/38 checks against AnchorFamilyId. A good test would take family IDs 20, 36, 37 and 38 plus one other cast-in family. It should confirm that the bolt calculator runs only for the four and the general calculator only for the other, in both branches. It should also pin down that the property loaders read CastInPlaceBoltAdditionalProperties for exactly those four.